A serialized component's name is stored in the same property group as its ordinary mapped component properties, so it gets mixed in with the real component data. The name should be kept as an internal bookkeeping property, while reading, setting and checking for it keep working as before.

Right now the `Name` getter, `SetName` and `HasProperty` all go through the component property group. The getter and setter pass `(int)Mapping.PropertyGroupType.Component` into `TryGetPropertyInternal` and `SetPropertyInternal`. `HasProperty` builds its lookup key as `TypeToPrefix(Mapping.PropertyGroupType.Component) + "@" + name`, which is the format the base class uses when it stores a property. So the name sits under the same prefix as genuine component properties. I want it under the internal property type instead. All three members have to move together. If `HasProperty` keeps the old prefix, it stops finding anything that `SetName` writes.

I need to confirm that the base class's `TryGetPropertyInternal`, `SetPropertyInternal` and `TypeToPrefix` accept `PropertyType` directly. Otherwise those overloads have to be added. `HasProperty` takes any name, so after this it only answers for internal-prefixed keys. Callers that use it to ask about component-group properties need checking. Data already saved with the old component prefix will make `Name` return null, so I should check whether migration or a fallback read is needed. A test should round-trip `SetName` through `Name`, assert `HasProperty("Name")` is true, and assert that the name no longer appears among the component-group properties.